The battle-related coroutines on Globals (battle result, battle detail, war award, login award, notice) cannot be started by their callers, because there are no public entry points on Globals for them. The battle-damage generator also has no way to take the battle id, the damage value and the owning Globals, or to hand out an enumerator. Callers need to be able to start these requests through StartCoroutine and sort damage records by attack total, so that battle and reward screens work again.

Right now BattleDamageCoroutine and its BattleDamageEnumerator only contain the MoveNext state machine. They have no fields for the battle id, the attack value or the owning Globals, no constructors, and the generator has no GetEnumerator override. MoveNext probably reads things like Owner, Form, BattleId and Attack, so the class cannot work as it stands. On Globals itself, nothing exposes getWarResult, getWarDetail, getWarAward, getLoginAward or getNotice, and there is no CompareDamage key selector for sorting damage lists by ATK_Total. Other partial files of Globals are being given the same wrappers (exciteFriend, getSearchList, GiftBoxNoticeCoroutine's Owner/GetEnumerator), so I follow that pattern rather than rewriting these as plain C# iterator methods. That keeps the existing MoveNext bodies untouched.

Each public method except CompareDamage builds the generator, passing `this`, and returns its GetEnumerator. The generator stores its arguments and builds a fresh enumerator from them, so each enumeration gets its own state. The enumerator holds its own copies and a Form field for the WWWForm it builds. BattleDetailGenerator, WarAwardGenerator, LoginAwardGenerator and NoticeGenerator need matching constructors and fields with the argument lists used here; I still need to check that those exist. CompareDamage casts its argument to Hashtable and converts ATK_Total with Convert.ToInt32, so a missing key turns into 0. A test should start getWarResult with a known id and damage, and check that the enumerator sees those values and that requestResult reflects the server reply.